The document-sending loop in the sync service is hard to read because its loop variables have meaningless numbered names. The variable for each sent document and the one for each product movement line are called rows3 and rows2, right beside a separate row and rows. Anyone checking which value feeds the stock code, quantity, price or warehouse fields, or which document ends up locked, has to keep decoding these names. I want them renamed to say what they hold, with exactly the same behaviour. The sync output and the locking must not change at all.

The sync method walks through `documents`. For each entry it finds the matching `row` in `rows` by `DocumentId`, then loops over `urun_Hareketleri` to build one `QDocumentProduct` per movement line. The outer loop variable is `rows3` and the inner one is `rows2`. They sit beside `row` and `rows`, which mean different things. So a reader of `rows2.Urun.StokKod` or `EVRAK.EvrakKilitle(rows3.DocumentId, true)` has to scroll back to work out which collection the name belongs to. The other rules in this loop are subtle enough to need close reading: the group ERP code replacing the stock code, the negated `Orj_Cikis` for updated orders, and cost versus price for purchases. The names make that reading harder.

I am renaming `rows3` to `sentDocument`, because the entry is a document that is being sent and is later locked. I am renaming `rows2` to `movement`, because each element of `urun_Hareketleri` is a product movement. I considered shorter names such as `document` or `line`. Outside this loop I cannot confirm those are free, and `row` is already taken, so I want names unlikely to collide with anything in scope. The same kind of tidying is going on in the customer-id list and the promotion-detail code elsewhere in the service, so the result stays consistent.

This is a rename only. Every use has to move with it: the `Where` lookups against `urunGruplar`, `doviz_Cinsleri`, `sorumlulukMerkezleri`, `urunBirimler`, `carifiyatTip` and `promosyons`, the `Dao.Query` for serial numbers, the `Dao.Select` for the salesperson code, the nested ternary for `ProductCardType`, and the lock call near the end. The parts of the loop body between these spots still need a look, in case they use either name too. If a use is missed, the compiler will flag it as an unresolved name, unless some outer variable happens to share the old name, and that is worth checking.

Some of the captured uses sit inside lambdas. That includes expression-based `Dao` calls that presumably turn into queries. Renaming a captured local only changes the compiler-generated closure field name. The query provider probably reads the captured value and not its name, so the generated query should be unchanged. The lambda parameters are `r`, `x` and `a`, so the new names do not shadow them. A `foreach` variable is still one per iteration, so capture behaviour is the same as before.

Nothing else in the logic changes. The numbering of `siraNo`, the progress reporting, the `fiyatYaz` check, and the decrement of `response.RemainingDocumentsCount` before locking all stay as they are. So does the branch-code override noted in the comments. I am leaving the existing comments alone. Some of them point to specific line numbers that no longer match exactly, but fixing them is outside this rename.

A test should show that behaviour is identical. For a fixed set of documents and movement lines, it should cover updated orders with and without summary rows, a product whose group has an ERP code, and a serial-tracked product with a salesperson. The produced `QDocumentProduct` items should match field by field, and the same document ids should be passed to `EvrakKilitle` in the same order.